The backup code compares the minimum iOS version against bare string literals like "6", "7", "8" and "9", and these comparisons are repeated across many files: attachments, calendar items, chats and alarms. A typo in one literal fails silently, and adding a version means hunting down every comparison. The version values should be defined once and used consistently everywhere, with no change in behaviour.

In the attachment copy routine, minIOSVersion decides two things. It picks the select and insert SQL: the iOS 7 variants for "7", "8" or "9", the iOS 6 variants for "6". It also decides whether user_info and transfer_name are bound as parameters. The same magic strings appear in the calendar, chat and calendar-item code, sometimes with "5", and sometimes spelled minIosVersion. Because each check is a raw literal, nothing keeps them aligned. A mistyped "9 " or "09" would compile and leave CommandText empty or the parameters short.

I'll replace every literal with named constants, MIN_IOS5_VERSION through MIN_IOS9_VERSION, declared once where all these classes can reach them, probably a shared base class or static holder. That location still needs a look. Their values must equal the current strings exactly, because minIOSVersion comes from elsewhere and the string equality stays. I'm not switching to an enum or numeric ranges here, since that would change how the version is parsed and compared, which is a wider change than intended. Every file that compares versions has to be updated together, including the != "5" checks. A test should feed each version string through the attachment path and assert the expected SQL and parameter set. It should also cover an unknown version, which currently leaves insertCmdText as an empty string.